When a user picks a complex and the connection attempt fails, the chosen complex selection stays stored on the session even though the user was never authorized. A later retry or other logic then works from a stale, unconfirmed selection. The session should reflect a complex selection only after the connection succeeded, so a failed attempt can be repeated cleanly.

Right now the code builds a ComplexSelection from the mask and the complex and writes it straight to UserSession.ComplexSelection. Only after that does it call RegistrationModel.SetComplex, resolve the model and await TryConnectAsync. The existing comment says openly that the selection stays on the session if TryConnectAsync throws. So a failed connect leaves the session claiming a selection while Authorized is still not set. Anything that reads ComplexSelection later, probably including the retry path, sees a half-finished state.

I'll build the selection in a local variable and pass that local to SetComplex, so the connection settings still get the complex before the model is resolved. I assign it to UserSession.ComplexSelection only after TryConnectAsync returns, next to setting Authorized = true. That way the selection and the authorized flag change together. The connection settings in cs still get changed before the attempt, which is needed for the connect. Whether anything between SetComplex and the connect reads UserSession.ComplexSelection needs a look, since the session no longer holds the new value at that point. A test should make TryConnectAsync throw and check that ComplexSelection is unchanged and Authorized stays false, and check that a successful connect stores the selection with the resolved mask, including when -1 falls back to complex.Mask.